The StringLineEditor code has several misspelled identifiers. One is the tolerance parameter of AddPoint, spelled "checkTolerence". Others are "prentNode", "pts_ToTest", "iregularLineNodes", "numLineswWritten" and "linesLeftToRigth". These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In this file, AddPoint takes a parameter named checkTolerence. It is used in two places. The first is the guard that runs the duplicate check only when the tolerance is greater than 0.0000001. The second is the call to FindPoint with pt and nr. I am only renaming it to checkTolerance. The comparison, the threshold and the warning-only handling of duplicates stay exactly as they are. Because this is a parameter, C# callers that pass arguments by position are unaffected. A caller that uses a named argument, checkTolerence:, would stop compiling, so I still need to search the project for that.

The same cleanup covers other files too: prentNode, pts_ToTest, iregularLineNodes, numLineswWritten and linesLeftToRigth. WriteLines' out parameter is the same case as AddPoint, so callers need the same check for named arguments. No behaviour changes, so no new test is needed. The existing tests only need to compile and still pass, along with a build of the whole solution.